Several helpers have unreadable names, such as the StringUtil method that turns body bytes into text. The code is hard to read and review, and one comment even names the helper by its opaque name. Rename these helpers to descriptive names, keeping behaviour the same everywhere.

In this file, two read-only options build text from buffered bytes through StringUtil._flC. The bare-key option returns the body bytes as text. The other returns an empty string when bodyBuffer is null, and otherwise passes the decoded text through InjectProxyHeaders together with proxyBypass. The name _flC says nothing about what the helper does, and the comment above the first call repeats that name. I am renaming it to ToLatin1Text. I pick that name because it fits the other callers, which feed it PEM output and the bytes compared against "startxref", and because elsewhere it sits in an else branch beside the charset-aware DecodeString.

This is a pure rename, so the logic stays exactly as it is. The null check, the proxyBypass argument and the read-only behaviour do not change. I am updating the comment together with the call. Other call sites need the same rename, including CertificateBuilder's PEM output and the SNI string, along with related renames such as ToBytes, Read/Close and IsSeekable. I still need to search the project for any remaining _flC references. For tests, existing cases should pass unchanged: a null buffer gives "", and decoded body text matches the previous output byte for byte.